The fmt-chunk parser for WAV files, WaveReaderChunk_Fmt, uses the unclear local names stream_wdc and r_wdc for its stream and reader. This fits a wider tidy-up of confusing local names across the waveform code. Give them plain names so the parsing reads clearly, with no change in behaviour.

The WaveReaderChunk_Fmt constructor wraps the contents array in a MemoryStream and reads it with a BinaryReader. It reads, in order, wFormatTag and wChannels as Int16, dwSamplesPerSec and dwAvgBytesPerSec as Int32, then wBlockAlign and dwBitsPerSample as Int16. Each value is cast to the field's unsigned type. The suffix "_wdc" on the locals has no clear meaning, which makes a short routine harder to read. I'll rename them to stream and reader. Both names are local to the constructor, so nothing outside it needs to change. The read order and casts stay exactly as they are. Only the names change.

I could also wrap the reader in a using block or read unsigned values directly. That would go beyond a rename, though, and this pass is only about names. A test should feed a known 16-byte fmt payload and check that every field decodes to the same value it does now.